When a named-pipe client goes away, the server throws away its pipe and creates a new one. In the gap between the two, a client that tries to connect is refused. The server should keep accepting the next client without refusing anyone who connects while the previous client is being dropped.

Right now the read loop creates a NamedPipeServerStream with a single instance and waits for a connection only when the pipe is null. After that it reads a two-byte length and then the message. Any exception means the client left, so the catch block disposes the pipe and sets it to null. The next iteration builds a fresh instance. Because the limit is one instance, nothing is listening between the dispose and the re-creation, and a client trying to connect in that moment is turned away.

Instead, I'll keep the same instance and call Disconnect on it. Then, on each pass, I'll wait for a connection whenever the pipe is not connected, not only when it has just been created. If Disconnect itself throws, the pipe is probably broken, so in that case I fall back to disposing it and setting it to null. A test should drop a client mid-message and check that a second client can connect right away and have its message read.